TresTest instances are never freed once they have been created for a module. Each one subscribes to the setup's InputFlag and InputGroup element-modified events, and the setup outlives the test. The test's finalizer is meant to detach those subscriptions, but it never gets the chance to run. Stale tests therefore pile up and keep reacting to zone edits for as long as the module lives. A test that nothing else references should become collectable, and its event handlers should then be detached. While the test is still in use, it should keep responding to edits and layout changes exactly as it does today.

Today the constructor subscribes a delegate bound to the instance method CheckLayouts_OnElementModified. It does this on both InputFlag.OnElementModified and InputGroup.OnElementModified of the VilleggioSetupDataV8 reached through _module.Setup.Setup. The finalizer and SetLayout later unsubscribe by building a fresh delegate for the same target and method. That removal does work, because delegates compare by target and method. The trouble is that the delegate's target is the TresTest itself. The setup's event invocation list therefore holds a strong reference to the test, and as long as the setup is reachable the test is reachable too. The finalizer that is supposed to unhook the handler can never run, so the cleanup it contains is dead code in practice.

What breaks the cycle is an intermediary that the event holds strongly and that holds the test only weakly. I'll add a small private sealed class that wraps a WeakReference to the TresTest. Its Invoke method matches the IndexedElementModifiedEventHandler signature. It forwards to CheckLayouts_OnElementModified when the target is still alive and does nothing otherwise. The event then roots only this relay, and the test can be collected and finalized.

A relay changes how removal has to work. Two delegates built over two different relay instances are not equal. Creating a new one in the finalizer or in SetLayout would silently fail to remove anything, and in SetLayout it would even stack up duplicate subscriptions. So I'll create the delegate once in the constructor and keep it in a field, _handler. Every add and remove then uses that stored instance: both events in the constructor, the finalizer, and the remove-and-reattach pair around the layout switch in SetLayout. The finalizer comment needs rewording, since the equality argument it makes no longer applies.

I did consider making TresTest disposable instead. But that puts the burden on every caller, and the class already commits to finalizer-based cleanup. Keeping the finalizer and making it reachable is the smaller change. The alternative of not subscribing at all and polling is out, because the layout checks depend on reacting to edits.

There are some edge cases. Between the test becoming unreachable and its finalizer running, an edit can still fire the relay. At that point the weak target may already be null, and the null check turns the call into a no-op. The finalizer still reaches into _module from the finalizer thread. The existing try/catch around the removal remains the guard there, and I'm not changing it. One delegate is registered on two separate events, which is fine because each event keeps its own invocation list. The relay object itself stays subscribed until the finalizer removes it, and that is a trivial cost. SetLayout's behaviour for values without a case, such as LayoutUnknown, stays the same: it only re-attaches the handler.

A test should pin down four things. First, create a TresTest for a module, drop every reference, then force a collection and wait for pending finalizers. A WeakReference to the test should then report it dead. Second, after that, modifying InputFlag or InputGroup should not throw or invoke anything on the collected test. Third, while a test is alive, edits must still reach CheckLayouts_OnElementModified. Fourth, calling SetLayout repeatedly should leave exactly one subscription per event, so a single edit triggers one check rather than several.